New tickets are stored without a creation date. The ticket service leaves dHdTicket empty and expects the database to fill it, but the database gives the column no default. The request detail therefore shows no creation date, and tests have to patch it in by hand. A new ticket should keep the time it was created.

In the SLA deadline code, the service computes the deadline start as model.Ticket.dHdTicket ?? DateTime.UtcNow. That fallback is only used to work out the deadline and reaction times. It is never written back to the ticket, so dHdTicket stays null. The comment in this test says the column has no default in Database/. That is why the test sets dHdTicket = GETUTCDATE() itself before it derives NextActionDeadline. I'll change the fallback to a null-coalescing assignment (??=). The same start time then becomes the ticket's creation date, so the SLA deadline and the creation date agree. I prefer this to adding a database default, because a default would produce a second timestamp that could differ slightly from the one the SLA uses.

With that in place, this test no longer needs to set dHdTicket. It can derive NextActionDeadline as DATEADD(hour, 8, dHdTicket) directly from what the service stored. That also checks that the value is non-null, since a null date would make the deadline null. The case where a caller supplies its own dHdTicket stays the same, because ??= leaves an existing value untouched. Another test should render a new request's general tab and check that the creation date appears.